Several test files build the same fixtures by hand. Each one writes files into the fake backend storage with its own path-joining and directory-making code, and each one calls the long CheckUpRef constructor with a dozen empty option arguments just to get a plain finding. That repetition is noisy and easy to get wrong. The tests should build these fixtures in one shared way, so that each case reads as the data it sets up.

In this test, the case setup writes the runtime file by combining the data folder, "storage", "Test", "Runtime" and a file name, then calls File.WriteAllText. It depends on AddBook having already created that folder, because the DiagnosticRuntime book is added with null content. The Node helper builds a CheckUpRef by passing every constructor argument, mostly None options and false flags, and then adds the children. Other test classes have their own copies of the same code: a private Write helper in one and a Finding helper in another. The shared Content class is where these belong.

I will add a storage-writing helper to Content that takes a storage-relative path and creates the parent directory itself, so callers no longer depend on the order of setup. AddBook will reuse that helper for a book with content, applying the "LangTag" to "en" substitution itself before the call. I will also add a check-up factory to Content, with an optional details argument. Here Node will call that factory with only the id and name. With both helpers in place, this file no longer needs System.IO. The tests themselves should behave exactly as before: the same runtime JSON ends up at the same path, and the same tree of findings is built.